The fight screen no longer builds against the current shared Common enums. The fight-result type it checks to decide whether a round ended on time is gone, and tutorial callers start the tutorial fight and movie with fewer arguments than these methods require. The fight client needs to compile again and still show the "time up" round-over message when a fight is decided on points.

In the round-over handler, `Fight` shows the TIME_UP message when rounds remain after `roundNum`, or when `fightData.WinTypeId` equals `FightResultType.TimeUp`. The shared enums now seem to provide `Common.Enums.FightResultTypesEnum` instead. It probably has no `TimeUp` member, and a fight that runs out of time is settled on `Points`. The smallest fix is a using alias, `FightResultType`, that points at the new enum, and comparing against `Points`. That keeps the cast-to-int comparison and every other use of the name in this file unchanged, so I don't have to rewrite each reference. I still need to check that `Points` really matches the old time-up value the server sends in `WinTypeId`, and that no other member of the enum also means a decision at time.

The tutorial entry points also break callers that probably pass fewer arguments. I'll give `StartTutorialMovie`'s `redWins` a default of false and `StartTutorialFight`'s `movie` a default of false, so existing calls keep today's behaviour: the movie path still passes true for both explicitly. A test should check that a points result on the last round shows TIME_UP while a knockout result does not, and that a three-argument `StartTutorialFight` call runs as a non-movie fight.